In the info box that lists metadata per data source, the local variable holding each metadata type's display text has a meaningless name (zzz). It sits next to zz and is easy to confuse with it. Give it a descriptive name so the loop is readable. Behaviour must not change.

The loop walks the values in mDef and casts each one to eMetadaten. It looks up the display text with Umgebung.GibTextZuWert for eAufzaehlungen.EMetadata and stores the result in zzz. It then fetches the matching metadata entries from dq.Bestand, or uses an empty list if Bestand is null, and adds "<nicht belegt>" when nothing is there. For each entry it adds a row labelled zz plus a space plus the text. Both zz and zzz feed that label, and the names give no hint of what either holds, so the line is hard to read.

I'm renaming zzz to metadatenName in its declaration and its one use. The label stays as zz + " " + metadatenName, so the output is unchanged. I'm not touching zz here, since it is probably defined outside this loop and needs a separate look. Nothing else should need to change. A test would only need to confirm that the info box still shows the same labels and values, including the "<nicht belegt>" placeholder.